When an element's DragBehavior is limited to one axis, for example DragAxis set to Horizontal, the drag itself respects that limit. The slide that follows a quick release does not. It carries the element off diagonally along the release angle, so it leaves the axis it was locked to. After a flick, the slide should continue only along the allowed axis.

On release, the slide code builds a PointAnimation on Position that runs for 1000 ms with cubic easing. Its FinalValue is the current position plus cos(angle) and sin(angle), each multiplied by 1000·speed², and it applies both components no matter what DragAxis is set to. The move handling already holds any axis that DragAxis does not allow. The slide bypasses that rule, so a diagonal flick on a Horizontal-only element moves it vertically as well. I will apply the same rule to the slide target. The X offset applies only when DragAxis is Both or Horizontal, the Y offset only when it is Both or Vertical, and otherwise the offset is 0. Zeroing the offset per axis keeps the speed and angle calculation unchanged.

The existing axis test turns AllowSlide off, so it never exercised this path. I will let it slide instead: a short move, a pause, then a diagonal move, and release off the element. After pumping past the animation, X should be greater than 40 and Y should still be exactly 10. Moves made after the release must leave the element at that slid position.